On the new Tarifas screen, saving a date that already has tariffs, even after editing a value such as B1's TE, should first ask "Já existe tarifas cadastrada em 01/01/2026! Deseja continuar mesmo assim?". Answering No must leave the stored rows untouched. Today the screen does not seem to ask.

SelectCount builds its filter for Contar from obj.NUM and obj.REFERENCIA as they are. When the screen wants to know whether a whole date already has tariffs, it probably leaves NUM as an empty string. Contar then most likely filters on `num` = '', so nothing matches, the count comes back zero and the save goes ahead without the existing-tariffs question. I want an empty NUM to mean "no code filter". Passing Nothing for NUM in that case should make Contar leave the column out and count every row at REFERENCIA, though I still need to check that Contar skips Nothing members. Doing this in SelectCount, rather than in each caller, keeps the calls that do pass a code unchanged. I am also updating the doc comment to describe the empty-NUM case.

The screen test should find the shipped date 01/01/2026 and check that B1's total shows "800,00". It then changes B1's TE to "520,00", saves and answers No. It should assert that the existing-tariffs prompt appeared and that the B1 rows are still identical to what they were before.